The SDK's DeviceType enum has been renamed to product-style names such as GC2, GCQuad, GCHawk, GC3, LaunchPro, GC3S and LPi. This component still uses the old long DeviceType_LaunchMonitor_* members when it picks the room distance-to-screen offset for the connected device, so it no longer builds against the SDK. It also still imports the PRIBEVIO.HTTP namespace. The component needs to compile again and keep the same grouping of devices onto the GC2, GCH, GC3, LPi and GCQ room configs, so the offset used for each device stays as it is.

The switch reads PRIBEVIODeviceType from the connected device and maps it to the Z offset of a room config. GC2 uses GC2Config. Quad and Hawk use GCHConfig. GC3 and its two variant members, E2 and E3, use GC3Config. LPi uses LPiConfig. Anything else falls through to GCQConfig. All the case labels still use the DeviceType_LaunchMonitor_* names, which the renamed enum probably no longer defines. That is why it breaks.

The fix is to rename the labels and leave the structure alone. I don't want to remap devices or restructure the switch here. Most labels map one to one. The GC3 variants need care. I'm pairing the old E2 and E3 members with LaunchPro and GC3S, because the room settings code already groups GC3, GC3S and LaunchPro onto GC3Config. Doing the same here keeps the two places consistent. I still need to confirm which variant is which in the new enum, since the mapping is only inferred from that grouping. Other device types, such as Falcon and QuadMax, still fall to the GCQConfig default. In the room settings code, Falcon has its own FalconConfig, so whether falling back here is right for those devices is worth a look later. I'm deliberately not changing it in this rename. The PRIBEVIO.HTTP using looks unused, and it may no longer exist, so I'm dropping it.

Other callers of the old names across the project also need updating. A test should feed each renamed DeviceType into this path and check that it returns the expected config's RightHandRoomOffset_m.Z, including a type that should hit the GCQ default.